The Planner's SharePoint layer still points at its own copies of the SOAP service clients for lists, web, site data, taxonomy, user/group and views. These clients now belong in the shared DocKIT utilities library. Planner should use that single shared implementation so the two copies no longer drift apart and the old connector dependencies can go away.

This file imports the list and web SOAP proxies from Pelvera.Dockit.Planner.Core.ListManagement and Pelvera.Dockit.Planner.Core.WebManagement. Those namespaces are the Planner-local service clients that are being retired in favour of Pelvera.DocKIT.Utilities. Swapping the usings to Pelvera.DocKIT.Utilities.ListManagement and WebManagement should be enough for most references, provided the generated proxy types keep the same names there. That still needs a check against the utilities assembly. The request configurator the code uses to set up the SOAP calls also lives in the utilities library now, under SoapServiceHandlers. I bring it in as an alias for ISoapWebRequestConfigurator rather than importing the whole namespace, so it cannot collide with other types of the same name.

The sibling files need the same retargeting: site data, taxonomy, user/group, including fully qualified event-arg types, and view management. The now-unused remoting and ClientServices usings come out as well. The main test is that the project builds with no leftover references to the old Planner namespaces. After that, one list call and one web call should still complete through the shared proxies.